In the account menu, a failed login (for example a wrong password) or a failed sign-up (for example a taken name) leaves the menu stuck waiting, so the user cannot retry. A failure should end the wait so the user can correct the input and try again.

Right now the login button sets _waiting and calls UserManager.Login with OnUserLoggedIn as the success callback and null for failure. The create-account button also sets _waiting, but its failure callback only logs "create user failed". Nothing clears the flag on either failure path, because it is only cleared through OnUserLoggedIn or OnUserLoggedOut, and a refused attempt never reaches those. I'll pass a failure callback to Login that clears _waiting, and clear it in the sign-up failure callback too. That keeps success handling where it already is and only covers the missing path. I'll update the comments to say that failure clears the flag too.

The existing menu test signs up, logs out and logs in. I'll extend it so that after logout it tries to create the account again and expects "create user failed" in the log, then goes back. Next it signs in with a wrong password and asserts that "Login" shows again with no current user. Finally it logs in correctly and checks that the menu shows "Fetch Currency" and that the user id matches.